The test suite reads the turn counter by spelling out the UI path "Canvas/Parent/Turn" in many places: the main tests, the rule tests and the result tests. The Play helper does have a Turn property, but it returns the raw line for that object rather than its displayed text, so it cannot be compared with strings like "Turn 2", and nobody uses it. The tests should read the current turn ("Turn N") in one consistent way. If the counter's location in the scene ever changes, that should be a one-place fix.

Right now Play.Turn is defined as Line("Canvas/Parent/Turn"). Elsewhere Line is used for existence checks, such as Play.Line(Play.Window) != null or the Heart1/Heart2 null checks, and Text is what the tests compare against readable strings, such as Count parsing FieldNum. So Turn probably hands back the whole output line for the object, not its label, and would not equal "Turn 1". That explains why every test that cares about the turn goes around it and calls Play.Text("Canvas/Parent/Turn") directly. These are the waits for "Turn 2" after a card is clicked, the "Turn 1" checks after a restart or Retry, the "Turn 3" check before the Mayo win, the wait for "Turn 6", and the UnderMayo helper's wait on "Turn " + turn.

The fix I want is to make Turn mean what its name says, Text("Canvas/Parent/Turn"), and then point every one of those call sites at Play.Turn. I could instead delete the property and add a constant for the path. But a property that already exists under the natural name, with the wrong body, is the thing most likely to mislead the next person. Fixing it keeps both the path and the read method in one place. Leaving it as Line would keep a trap: anyone using it in an assertion would get a confusing failure, or a WaitFor that silently times out.

Edge cases are mostly about timing. Several call sites sit inside Play.WaitFor lambdas, polled while the scene advances. Text may be called before the Turn object exists or has its label set. Whatever Text does in that case now, the behaviour is the same as before, because the lambdas already called Text with this exact path. I'm only routing through the property. One combined condition in the rule tests reads Play.Line(Play.Window) != null || Play.Turn == "Turn 2". Its Window half should stay on Line, since that is a genuine existence check.

The tests also have to change. Besides this file, the rule tests and the result tests use the literal path, and I'll swap those too so no stray copies remain. I should search the rest of the project for any other "Canvas/Parent/Turn" string or existing Play.Turn use. Any code that relied on the old Line-based value would change meaning, and that still needs a look. The existing assertions are the pin: "Turn 1" after OK or Retry, and "Turn 2"/"Turn 3"/"Turn 6" after plays. If these still pass through Play.Turn, that shows the property now returns the label text.